When the View stats dialog (or any dialog shown over a page) is open, pressing the platform's back key leaves the page, or does nothing on the first page, and the dialog stays in place. Back should close the open dialog the way its Close button does. Only when no dialog is open should back leave the page.

Right now OnBackKeyPressed only checks OverrideBackButtonBehaviour and whether WindowContainer has more than one page, then calls GoBack. It never looks at a dialog shown with ShowDialog. So the back key pulls the page out from under an open modal, such as the grade dialog, or does nothing at all. I'll check UIManager.ModalControl first. If it is set, I hide that control and call uiManager.ResetModal(), which mirrors what a dialog's own Close does. Only otherwise do I fall through to the existing go-back logic. I'd rather do it in this base handler than teach each dialog about the back key, so every modal is covered.

The close must not also navigate in the same press. The test should open View stats, press back, and assert that the dialog is hidden, that ModalControl is null and that the settings page is still current. Only a second press should leave the page.